Winning on the daily spin wheel credits the player's balance twice. The dialog adds the total win to the user's current balance locally and also sends the same amount to the money sync manager, so the player ends up with double the prize. Each win should be credited exactly once.

We also can't write tests for this or for the other lobby dialogs. The test prefab builder doesn't set up the daily spin, jackpot wheel win, quit game, Facebook login, hourly bonus, best-casino collect or daily bonus dialogs. Tests should be able to build all of these as they appear in the game.

The prefab builder in this file already prepares the chooser dialog and the slot manager. It hooks the chooser's High and Best buttons to their handlers and gives the slot five `SlotReel` children. For every other dialog it does nothing. A test that loads the daily spin dialog, the jackpot win dialog or any of the bonus dialogs probably gets components with missing references, no button listeners and empty serialized collections. So the money paths behind those dialogs can't be exercised.

The bug I want to pin down is in `DailySpinDialog`. When the spin finishes, it plays the win sound and then does `User.CurrentBalance += totalWin`. A comment right there admits the same amount also goes to `MoneySyncManager.AddBalance` below. Crediting in both places doubles the prize. I'll keep the sync manager as the single route and drop the local increment. Whether `AddBalance` itself updates the local balance still needs a look, but the sync path is the one meant to own balance changes.

To test that, the builder has to produce a daily spin dialog the way the scene would. Every `WheelBehavior` under the prefab, inactive ones included, needs an `Image` and a `JackpotWheelSlice` on its slice object, a single white slice colour, and three animation curves. I'll make the curves flat, running from value 1 at time 0 to value 1 at time 1, so the wheel motion can't add timing noise. The spin dialog's total-win text needs a `TextAnimatorComp`, and its spin button needs to call `PressedSpin`. The jackpot win dialog's coin text needs the same animator.

The remaining dialogs follow the same pattern, with each button wired to its real handler so tests take the player's path. Quit gets Yes and No buttons bound to `OnYesButton` and `OnNoButton`. Facebook login binds sign-in and skip. The hourly bonus and best-casino collect dialogs each get a CollectButton, wired to `OnClosePressed` and `DismissDialog`. The daily bonus dialog gets a ButtonClose bound to `OnClosePress`.

Two of these need more care. `DailyBonusDialog` keeps `dailyInfos` and `backInfos` in private fields. Rather than make them public just for tests, I'll set them by reflection. There will be one element info per `DailyBonusElementInfo.State`, each with reward text and with a check icon only for `Taken`. There will also be one `BackSpriteInfo` per back colour type. Building the lists from the enums keeps them complete if values are added later. A field rename would make the reflection lookup return null and fail loudly, which I'd rather have than a silent gap. `DailyBonusElement` uses `transform.Find` for its three text children and its collect button. Those children must already exist, otherwise `Find` returns null and setup throws. That suits a fixture better than quietly making the objects up. Its collect button goes to `ButtonPressedCollect`.

The tests should check two things. A completed daily spin must raise the balance by exactly `totalWin`, not twice that. And each dialog built this way must respond to its buttons, for example quit's Yes and No, the bonus collect buttons, and daily bonus close. I'll also make sure the existing chooser and slot setup still behaves as before, since the new blocks sit just ahead of the slot code.